The AI class has short, vague local names in two places that make the code hard to follow. In the single-argument `SetMove`, the offset's length and the derived speed are held in one-letter variables. In the target-search loop, the squared distance to each candidate is called `value`. A reader has to trace the code to learn what these hold. I want names that say what each quantity is, especially that the target-search value is a squared distance, so the comparisons read correctly. Behaviour must stay exactly the same.

In `SetMove(Vector3 offset)`, the code takes `offset.magnitude` into `m`. It then computes `s`. When `m` is positive, `s` is `m` divided by `Time.deltaTime`, with frame time floored at 0.01. Otherwise `s` is -1. It passes both to the two-argument `SetMove`. The comment above already calls these a length and a speed, but the names `m` and `s` do not.

The target-search block is worse. It computes `(GetPosition() - AiData.GetPosition()).sqrMagnitude` and stores it in `value`. That value is then checked against `range` and against the per-level trackers `closestLevel0` through `closestLevel4`, in both the greater-than and the less-than switch branches. Nothing in the name says it is squared. A reader could easily mistake it for a linear distance, or for some score.

I am choosing plain renames rather than pulling the distance logic into a helper or merging the repeated per-level cases. A rename carries no risk to behaviour and keeps the change easy to review. Restructuring the switch would be a separate, riskier job. The names will be `distance` and `speed` in `SetMove`, and `sqrDistance` in the loop. `sqrDistance` matches Unity's own `sqrMagnitude` wording, so any later comparison is clearly squared against squared. For example, whether `range` is itself a squared value still needs a look. The new name should make that question easy to spot rather than hidden.

Nothing about the arithmetic moves. The zero-offset case still gives -1, so the speed stays unchanged. The 0.01 floor stays. Every comparison keeps its operator and its operands. The `checkAllTarget` condition and the `IsGimmick` branch are untouched. All of these are method locals, so no other file or caller has to change. I do need to catch every occurrence of `value` in the loop, across all eight level cases. A missed one would either fail to compile or, worse, bind to some other `value` in scope. I will check that no field or parameter named `value`, `distance`, `speed` or `sqrDistance` is shadowed or captured in those methods.

A test should show that nothing changed. Movement from `SetMove` with a nonzero offset should still yield offset length divided by the floored frame time. A zero offset should still pass -1. Target selection on a fixed set of candidates at known positions should pick the same candidate for each level and mode as before. Beyond that, a clean compile is the main evidence.